The API's dependency-injection setup still relies on an older per-request scoping call and on namespaces this file probably no longer uses, which gets in the way of moving the API onto the current SimpleInjector ASP.NET Core integration. The setup should build cleanly and still give every HTTP request its own scope.

The container setup makes AsyncScopedLifestyle the default scoped lifestyle. It then calls AddSimpleInjector with AddAspNetCore().AddControllerActivation(), and after that calls UseSimpleInjectorAspNetRequestScoping. In the current integration, AddAspNetCore already opens an async scope around each request. The extra call is probably a leftover from the older style of wiring and is likely obsolete. Keeping both wires request scoping twice. I remove the extra call and leave AddAspNetCore as the single place that sets up request scoping. I don't add a manual scope middleware, because that would duplicate what the integration already does.

The usings for ExecutionContextProvider, Application.Common.Interfaces and Certificado.Base look unused in this file. They look unused, so I drop these usings. I still need to check that nothing else in the file needed them and that the build passes. A test should resolve a scoped service in two separate requests and get different instances, get the same instance twice within one request, and confirm that controllers are still activated by the container.